When a branch, header, flow selector or shutoff valve is dragged on the drawing and the drag is then undone (or redone), the shape goes back to where it was, but its name label stays where the drag left it. For flow selectors and shutoff valves the room name label also stays behind. Outdoor units, indoor units and the other unit types already bring their labels back with them on undo and redo. These fittings should behave the same way, so the drawing stays consistent and no one has to tidy labels by hand after an undo.

Today `_sdoActivePage_ShapeRestoring` collects the owners of restored shapes. It does this only for 室外機, 室内機, 全熱交換ユニット, ERVKit and Damper. It then removes every comment of those owners whose shape is not itself in the restored list, and the refresh that follows redraws those comments next to the restored position. Branches (分岐菅), headers, flow selectors (電磁弁) and shutoff valves are not in that type list. Their labels are never removed on restore, so they stay where the drag put them. The fix begins by adding these four types to the owner filter.

Adding them is not enough on its own. Going by the summary comment, ShapeMoving handles these objects by taking their comment off and dropping the object's reference to its label, so the refresh sees no label and draws a fresh one. If I only call RemoveComment, the object still holds its NameText, and I expect the refresh would think the label is there and draw nothing. So after each removal I clear the matching property. For Branch and HeaderJoint that is NameText. FlowSelector and ShutoffValve each have two labels, so I compare the comment's Key with RoomNameShapeKey to tell whether to clear RoomNameText or NameText. I use a Select Case True with the room-name checks ahead of the plain type checks, so the more specific case wins. I could instead clear both properties whenever any of their comments is removed. That would drop a label whose comment was never removed, which could leave a stale shape or a duplicate, so I match on the key.

Edge cases: comments whose shape is itself in e.ShapeList are still skipped, so a label that the undo restores directly keeps its reference. Units keep their current behaviour because none of the new cases match them. I still need to confirm that ShapeMoving clears exactly these properties and that RoomNameShapeKey holds the same key as the comment's Key. The pipe size-text handling after the loop stays as it is.

The test should drag a flow selector along its pipe using mouse down, move and up on the page's WindowClient, offset vertically. It should then assert that the NameText shape's pin has moved, press `_undoRibbonButton`, and assert that the pin is back at its original position. Similar checks for a branch, a header and a shutoff valve, including the room-name label, would be worth adding.